Several scripts use cryptic single- or few-letter local names such as r, gttm, eC and globalsName, and parameters such as i and d. These make the reward, team and enemy logic hard to read. Rename them to descriptive names without changing behaviour.

In OnCurrencyResponse the local r holds the integer-truncated DeltaOfCoins. It is added to the "bills" PlayerPref and passed to animateBills only when it is positive. The field name DeltaOfCoins says it means coins, so I'll call it coins. This is a pure rename: the cast, the greater-than-zero check, the PlayerPrefs update, the animateBills(…, 1) call and updateTxt stay exactly as they are. A zero or negative delta still changes nothing. I won't fold in any logic tweaks, such as rounding instead of truncating, because that would mix a behaviour change into a readability pass.

The same cleanup runs across the related scripts. The GetTeam locals become teams. eC becomes enemyClass. animateBills and animateBillsDelayed take bills and delay instead of i and d, and their doc comment follows the new names. Callers in this file pass the arguments by position, so they still compile, but I should probably check that nothing passes i: or d: by name. A test only needs to confirm that rewards, sprites and enemy stats are unchanged.